On the employee info form (Frm工资管理_职员信息), saving fails with a null-reference error when a value cell is left empty. Blank fields should save cleanly, the same way filled ones do, so that a 人事档案 record can be edited without filling in every field.

The save loop runs one UPDATE on 人事档案 per field. It takes the column name from the label cell at column j*2 and builds the parameter from the value cell at j*2+1 by calling .ToString on it, then passes the result to 单元格参数值. When the user leaves a value cell empty, C1FlexGrid1.Item returns Nothing, and .ToString on Nothing throws before the command runs. I want the empty string instead, and in VB `& ""` turns Nothing into "" and leaves real values as they were. That is shorter than adding an IsNothing check, and it matches how R("产品") & "" is written elsewhere. I'll add a short comment so nobody changes it back to .ToString.

Whether 单元格参数值 turns "" into DBNull or into an empty string probably still needs a look. The line that writes the value into Dv1 passes the raw cell, so Nothing goes into the DataRow there. That may also need checking. A test should save the form with one blank value cell, confirm that no exception is raised, and confirm that the row is updated.